Some of the GUI code behind ignoring results and exporting reports is hard to read. Several local names say nothing, such as `wa` and `obj1`. One is misleading: the folder a report is exported to is called `customApplicationDataFolder`, even though it holds the session's last ruleset export folder. The check that picks the report extension is also written in a roundabout way. I want these spots to read plainly, so the next person can follow the ignore and export logic without guessing. Nothing users see should change: not which results get ignored, not the export location, and not the default file name.

When a whole object is ignored, the code drops every per-rule entry for it from `KeyValueIgnoredRows` with a `RemoveAll` lambda whose parameter is `wa`. A later pass walks `ObjectForIgnore` with a loop variable `obj1`. For each name it marks matching rows in `IgnoreRuleFromResultset` as `RunResultScope.Ignore` and refreshes the grid. In the report export, the folder comes from `CurrentSessionLastRulesetExportFolder` and is created if it is missing. The default path is then built as "Resultset {ID}_{timestamp}" with ".xml" or ".html". That path and folder are passed to the save dialogs for the XML and HTML cases.

The problem is readability, not behaviour. `wa` and `obj1` tell the reader nothing, and `customApplicationDataFolder` suggests an application-data location the value never holds. The extension check casts both sides to int: `(int)typeOfReport == (int)ReportType.Xml`. That hides the fact that this is a plain comparison of two enum values. The switch below already uses `ReportType.Xml` and `ReportType.Html` as case labels, so `typeOfReport` is almost certainly a `ReportType`. Comparing it directly gives the same result, and the compiler will tell me if that assumption is wrong.

I'm renaming locals only, not restructuring anything. I'm tempted to fold the two ignore passes together or rewrite the folder handling, but that would change ordering and refresh behaviour that the comments describe on purpose. The object pass runs after the first pass and leaves the notes set by the first pass alone. So I keep every statement as it is and only change the names: `entry` for the lambda, `objectName` for the loop, and `exportFolder` for the folder. The folder name has to change in all five places it is used: the existence check and creation, the format call, and both save-dialog calls. Missing one would break the build rather than behaviour, which makes the change easy to check.

The same cleanup is running through the neighbouring GUI files. There, vague or misspelled names become descriptive ones, such as the connect-dialog cancel flag, the trace-log "opened" flag and the `newResultset` backing field. Those are separate edits, so I only need to make sure this file builds alongside them.

Tests should pin down that nothing observable moves. Ignoring a whole object should still remove every per-rule entry with that object name, and still end with all of that object's results marked Ignore. Exporting should still create the export folder when it is missing. The default name should still follow "Resultset {ID}_{MM_dd_yyyy_HH_mm_ss}", with ".xml" only for `ReportType.Xml` and ".html" for any other report type.